A generated HTTP client method that uploads a file from a local path sends its request with no body. The server receives nothing to save. The request should carry the file at `filePath` as multipart form data, so that upload calls actually work.

The generated method builds `__request` and registers the `BitBlazorUIAllowedArgTypes` option. It then calls `httpClient.SendAsync` with `ResponseHeadersRead` and returns the response body as a string. `filePath` is never read along the way, so the request goes out empty.

I will set `__request.Content` to a `MultipartFormDataContent` holding one `StreamContent` from `File.OpenRead(filePath)`. The part name is "file" and the file name is `Path.GetFileName(filePath)`. Streaming avoids loading the whole file into memory, which reading all bytes into a `ByteArrayContent` would do. The part name "file" probably has to match what the server action binds, and that still needs checking. The stream is probably released when the content is disposed, but `__request` has no `using`, so that needs a look. A missing file will throw from `OpenRead` before sending. A test should check that the server receives the form part named "file" with the right file name and bytes.